The game recall code has local variables with vague names that read badly. One holds the executable path but is called `value`, and one holds the GPU preference string but is called `keyValue1`. In the screenshot callback, the video deck file name is `cameraPath` and the full path is `path2`. Give them names that say what they hold, so the registry and screenshot logic is easier to follow and review. Behaviour must stay exactly the same.

The GPU preference routine opens or creates the `UserGpuPreferences` key under the current user. It writes the current process's main module file name as the value name, with the string "GpuPreference = 2;" as its data. The local names `value` and `keyValue1` hide that the first is the executable path, used as the value name, and the second is the preference data. That is easy to mix up when reading `SetValue`. In the game recall capture callback, `cameraPath` is only a file name: timestamp, counter, context and the ".videodeck.jpg" suffix. `path2` is that name joined onto `gameRecallDirectory`. So the names are misleading and numbered.

I'll rename these to `exePath`, `gpuPreference`, `videoDeckFileName` and `videoDeckPath`. I'm renaming rather than adding helpers or constants because the goal is readability with no change in behaviour. Nothing outside these locals changes: the strings, the `captureScreenshot` arguments (320, 200, the path, the callback) and the note about when `screenshotCounter` is read all stay as they are. The same naming cleanup is being applied in sibling files, so this fits alongside them. There is no new behaviour to test. Existing tests, or a check of the registry value and the screenshot file path, should come out identical.